Renderer creation can run more than once when several callers ask for it at the same moment. Each of them sees that no renderer exists yet and goes on to create one. Creation should happen exactly once, and concurrent callers should all get the same correct result.

Right now the creation method checks SSAPIState._rendererCreated and returns true early if a renderer already exists. Otherwise it logs "Creating renderer." and goes through the try block. Nothing serializes that path, so two threads can both pass the early check before either one sets the flag. Both then log and try to create, which can leave duplicate native renderer state or fail in odd ways. A _lock object already exists, but I'd rather not reuse it. It probably guards other state, and holding it across a slow native creation call could block unrelated work or deadlock.

I'll add a dedicated static _createLock. I'll keep the unlocked fast-path check so callers don't contend once creation has finished. Inside the lock I'll check the flag again, making it a double-checked pattern. The flag should probably be volatile, which still needs a look. The existing failure path logs "Failed creating renderer." and returns false inside the lock, so a later caller can retry. A test should call the method from many threads at once and confirm that creation happens only once and every caller gets true.